The zip code search ignores the 시군구 (city/district) dropdown. Picking a district still returns rows from every district in the province, so users have to scroll through far more results than they asked for. Downloading the postal databases is also fragile: if one download or unzip fails, the exception escapes instead of being counted as a failure and reported with the others. Separately, one catch block silently swallows every error, which hides real problems. I want the district selection to narrow the search results. A failed download should count toward the failure total without crashing. Errors in that block should surface.

The search builds `sSQL` as a base SELECT on Post with `WHERE 1=1` and then appends conditions depending on `tabControl1.SelectedIndex`. The conditions use positional `?` placeholders backed by `sqlArgs`. Nothing reads `cmbSigungu`, so the district choice has no effect. I'll add `AND 시군구 = ?` right after the base clause when `cmbSigungu.SelectedIndex > 0`, and push `cmbSigungu.Text` into `sqlArgs`. Index 0 is probably an "all" entry, so only a real selection filters. Placeholders are positional, so the order matters. Adding this argument before any of the tab-specific ones keeps each `?` lined up with its value. A test should cover both tabs with a district selected and with index 0, and check that the row counts differ as expected.

`FileDownload` calls `WebClient.DownloadFile` and `unZipFiles` with no protection. Both callers invoke it and then check `File.Exists` on the .mdb to bump `iFailCnt`. That check never runs on a network or zip error, because the exception propagates first. I'll wrap the download and unzip in a try/catch that returns null. Both callers will then count a failure when the return is null or the .mdb is missing. I'm keeping the `File.Exists` check because a download can succeed and still not produce the expected .mdb. Catching inside `FileDownload` is better than wrapping each caller, since both call sites need identical handling. Returning null fits the existing string return. One edge case: a stale .mdb from an earlier run could still satisfy `File.Exists` on its own. The null check now catches that case when the current download throws.

There is also a bare `catch { }` further down, followed by a `finally`. Errors there vanish. I'll rethrow with `throw;` so the stack is preserved, and the `finally` cleanup still runs. I still need to look at that routine's callers to confirm they handle or report what now propagates.

For tests, I'd simulate a bad URL for one province and check that `iFailCnt` increments and the loop carries on with the remaining entries in `ArrDB`.